Collect goals and chip checks across the engine use bare numeric ids: 15 for lizards, 16 for honey, 12 for ground, 54 for bubbles, and so on. Readers cannot tell what a goal counts, and a typo quietly breaks a goal. The ids should be readable named values, and game behaviour must stay exactly the same.

In the lizard's DestroyChipFunction, the collect item is built with a hard-coded id of 15. The flying copy, by contrast, comes from CollectLizard_Pools indexed by the chip's own id. Other collectables do the same with 13, 16, 17, 25 and 50. Bubble and ground checks compare chip ids against 6, 8 and 12 too. The meaning lives only in scattered comments, and some of those are vague. I want one named set of collect item ids, with Lizard mapping to 15. Each site should then refer to its item by name. Any new enum member must carry the same numeric value as the literal it replaces, or the goal matching changes.

There is a wrinkle with the bubble and jumper code. There, 6 reads as a chip id, a Christmas nut, so I'll use the existing ChipSet.ChipId value rather than forcing it into the collect set. For 8, the jumper, the bubble checks and the juice logic all treat it as jam or juice, so that is the collect-set Jam. The pool lookup by _chip.id stays as it is. The computed 40 + chip id also stays, since that is arithmetic, not a single item. A test should check each enum value against its old literal, so that the lizard still reports 15 and the bubble still reports 54.